When an alarm rule fires and one of its actions fails, the failure escapes the rule-processing loop. For example, the "Execute" action may point to a missing or invalid program. When that happens, the remaining actions for the rule never run, and the realtime alarming code may be disrupted. One broken action should not stop the others, such as the popup or email. Failures should be noted for debugging and should not break alarm handling.

Right now, the loop over rule.Actions switches on action.Action. Popup schedules work on the UI factory. EmailText calls EmailHelper.SendAsync when a contact is set. Execute calls System.Diagnostics.Process.Start when ExecutablePath isn't blank. Nothing guards these calls. If Process.Start throws, for instance because the file doesn't exist or access is denied, the exception leaves the foreach and skips every later action on the rule. It also propagates into whatever drives this method. EmailHelper.SendAsync could probably throw synchronously on a malformed address before any async work starts, and that path needs the same protection.

I'll wrap the body of each iteration in its own try/catch so one action's failure is isolated from the next. I won't put a single try around the whole loop, because that would still abort the remaining actions. The catch uses a filter, when (!Utils.IsCriticalException(ex)), so critical exceptions still surface instead of being swallowed. I'll log ex.Message through Debug.WriteLine with nameof(RealtimeAlarming) as the category. This only covers synchronous throws. Faults inside the UI-factory task or the async email are not caught here and still need a look. A test should configure a rule with an Execute action pointing at a nonexistent path, followed by a Popup action. It should then check that the popup is still added to TriggeredAlarms and that no exception escapes.